When a recorder cannot be reached during HDD information collection, what ends up in the HDD info database needs to be pinned down. After the collector has retried, the failure should show as exactly one error row for the SMART part and exactly one for the recording-info part, each marked with a failed result, with no duplicates and no missing rows. Operators rely on these rows to see that a recorder was polled and did not answer. A regression test should prove this against a real closed port, without any special setup.

The existing tests cover a recorder that answers. For example, equipment 7 ends up with DISK_SIZE 4000 in T_THDD_RECORDING_INFO and a temperature threshold entry in T_TLOG_INFO. Nothing yet fixes what happens when the HTTP connection fails. The collector, HDDSMARTInfoCollectThread, takes queued Data items from DataQueue. An item with InfoType Both asks for SMART and recording information together. I need to check how the retry loop in the collector ends, and whether a final failure writes one row per part, one per attempt, or nothing. Whatever it does today, the intended result is a single GET_INFO_RESULT of 1 in each of T_THDD_SMART_INFO and T_THDD_RECORDING_INFO.

For the test I want a port that refuses connections, not one that hangs. A hang would only test timeouts. I open a TcpListener on loopback port 0, read the port it was given, and stop it. That port is then very likely closed. I queue equipment 8, an NX400 on 127.0.0.1 at that port, with InfoType Both. I construct the collector with a cancellation token, a SystemSettingModel with HDDRetentionPeriod 30, the value 2 and a lock object. What the 2 controls still needs a look. I poll CheckTaskComplete for up to 200 rounds of 100 ms and assert that the task completed, so a collector that never stops fails clearly instead of hanging the suite.

The assertions use group_concat over GET_INFO_RESULT. "1" then means exactly one row whose result is 1. Two rows would read "1,1", a success row would read differently, and no row gives null, which Convert.ToString turns into an empty string. Each database file is first copied fresh from the backup folder, so rows left over from other tests cannot affect the count.